The bill-saving code that builds insert statements for master and detail tables reads each column's type name through a redundant cast of DataColumn.DataType to System.Type, written out again and again. DataType is already typed as System.Type, so the cast adds nothing. It makes long conditions hard to read and draws compiler or analyzer warnings about unnecessary casts. I want these type-name checks cleaned up so the code is easier to maintain. Which columns are skipped and which are treated as value types must stay exactly as it is today.

In the master-table loop, the detail-table loop and the detail foreign-key fill, the code gets a column's type name with the expression ((System.Type)X.Columns[...].DataType).Name.ToUpper(). It uses this to skip columns whose type name is DataRowView or HexBinary, and to store the name in ValueType or ParameValueType. That string is then compared against String, Byte, Boolean, Int32, Int64, DateTime, Single, Double and Decimal to decide how the value is handled.

DataColumn.DataType is declared as System.Type, so the explicit cast is an identity conversion. It does nothing at runtime and only makes the conditions longer. This matters most in the multi-clause if statements that mix column-name checks with type-name checks, where the casts bury the real logic. It is also what triggers the redundant-cast warnings.

The fix is to read DataType.Name straight off the column and drop the cast everywhere it appears. I considered hoisting the type name into one local per column before the filter, but the detail loop's filter checks the type name before its identity-column check, and the master loop checks it in a different order. Moving things around widens the change for no clear benefit. Removing the cast in place keeps each condition's structure, short-circuit order and comparison strings as they are, so review is trivial. Replacing the repeated "X".ToUpper() comparisons with case-insensitive comparison is also tempting, but that is a separate cleanup I want to keep out of this one.

On edge cases: because the cast is an identity conversion, a null DataType behaves the same before and after, and the comparison strings, including the mixed-case "HexBinary" uppercased at runtime, are unchanged. Columns named by MID_ColumnName, D_MID_ColumnName, DID_ColumnName and CommonVariable.PDA_RowNum are still filtered as before. Other files in the project probably use the same cast pattern, so I should search for "(System.Type)" and apply the same treatment there for consistency.

Tests should confirm that behaviour is unchanged. For a master and a detail DataTable containing a column of each listed primitive type, a DataRowView-typed column, the LEAKINSERT and ExceptLeak columns and an identity column, the generated SQL and parameter set should match what the current code produces. The foreign-key fill for a detail row with a DBNull master-id should also still work for both string and integer id column types.